The host integration tests can't exercise anything that needs extra binaries beside Host.exe, and they can't check files the host writes into its temporary working folder, because that folder is deleted before the test gets control back. I want tests able to add extra files, and able to look at the folder's contents after the host exits and before cleanup.

Today RunHost is private. It creates a fresh temp folder under Path.GetTempPath() named with a GUID. It copies a fixed set into it: Host.exe, ALVIMEX.SDK.dll and Sample.scn. It writes SPACE.INI and the test plugin source, runs the host with the given commands, and waits up to 120000 ms. Then it deletes the folder and returns stdout. Word.dll is never copied, so anything in the host that probably depends on it can't be reached. Callers can add nothing else, and anything the host writes, like exported images, is lost before a test can assert on it.

I'll make RunHost internal so other test classes can use it. I'll add Word.dll to the default set. I'll add an optional params string[] of extra files, joined with Concat, which needs System.Linq. I'll add an optional Action<string> that receives the folder after the wait assertion passes and before Directory.Delete. I'm choosing a callback over returning the folder so that cleanup stays inside RunHost. One catch: if the callback or its asserts throw, the folder is left behind, which is the same as when the wait assertion fails today. Existing callers keep working because both new parameters are optional. I still need to check that Word.dll lands in the test bin folder.